When the "activo" classification is on and a report has four grouping levels, SIMCE tests do not get the per-level course rows (client name, course, and the level labels) that PSU tests already get. SIMCE reports should group and label courses the same way PSU reports do.

In the `cantidad = 4` branch, when `ClasActivo` is set, the code only builds the level-aware secondary query for `tipo = "PSU"`. That query selects `RA.IdNivel`, the client, and `C.IdCurso`, and builds the course label with `CONCAT` from `@nombrecliente`, `@gui`, the course name and a `CASE` on `RA.IdNivel` that maps to `@niv1`, `@niv2` or `@niv3`. A SIMCE test falls through to whatever path comes after that check, so it probably loses the per-level grouping. The likely reason is that this check was written for PSU alone, not that SIMCE needs different SQL.

Widening the condition to `tipo = "PSU" Or tipo = "SIMCE"` reuses the same query. A second copy of the branch would only duplicate it. I still need to check that the tables this query reads exist for SIMCE as they do for PSU. Curr tests stay on their current path. A test should run the four-level, `ClasActivo` report on the SIMCE test fixture and check that the course labels carry the level names.